Every caller of SprDaegiListLoad on the frmSprDaegi waiting-list screen has to pass Gubun explicitly, even when it only wants the ordinary waiting list. A plain call should load the waiting rows by default, the same way the other arguments already default.

Right now SprDaegiListLoad takes Gubun as a required Int16, while Jinchal ("01"), SheetNum (2) and dgChoice ("0") are already optional. The doc comment says 0 loads the waiting rows, 1 loads on-hold rows, and any other value filters by exam room through Jinchal. The common case is the waiting list, so a required Gubun just forces callers to write 0. VB requires every parameter after an optional one to be optional too, and Gubun is first. Making Gubun optional with a default of 0 is therefore the smallest fix, and it keeps the existing argument order so positional callers still compile. Reordering or adding an overload would be heavier for no gain.

Existing calls that pass Gubun keep their behaviour, and a call with no arguments now loads the waiting list on sheet 2 with dgChoice "0". That means an empty result returns early. A test should check that a call with no arguments matches SprDaegiListLoad(0), and that calls passing 1 or another value still go to the on-hold list or the exam-room filter.